The project file tests cover saving and reopening, but nothing checks how a package's configuration holds detected board addresses or how a package's position is worked out from its identifier. Storing a second board's OPC address has to read back the detected-boards item written by the first store and keep both boards. Positions must also come out right from identifiers built for a version. A regression here would quietly lose boards or misplace packages, so this behaviour needs a test.

The test class already builds projects, saves and reopens them, and checks items like projName and their Downloaded flag. It never works with a bare package configuration, though. ConfigurationBase is abstract, so to test configuration helpers in isolation I need a small concrete subclass. It will take a ConfigurationItemFactory and the test's logger, and its UpdateConfiguration, UpdateStepConfiguration and InitializeOwner overrides will do nothing. I'd rather not pull in a full wizard step configuration, which probably brings along owners and step state that have nothing to do with this behaviour. A private nested class keeps it local to the test.

The risky part is StoreConfigurationOpcAddress. A second call has to read the detected-boards item back and merge into it, not replace it. So I'll store ZCU at 64/2 and then BCU at 64/3, and expect ConfigurationHelper.GetMapping to return both addresses. I'll compare them as "key=value" strings sorted, because the order of the mapping probably isn't guaranteed. I'm assuming the value formats as "64/2". That needs a check against the address type's string form when the test runs.

For positions, building an identifier with BuildIdentyfier("1.0", 2) and parsing it with GetPositionFromIdentyfier should give back 2. That is the third package of one version when counting from zero. The misspelled "Identyfier" names are the existing API, so I call them as they are. I also need using directives for the DriveStartup namespace, the WizardEngine configuration namespace and the API configuration namespace, so that ConfigurationBase, ConfigurationItem, the factory and the helper resolve.